On the Process panel, saving a rack preset is clumsy and some slot controls are not trustworthy. Save Preset opens a separate name box next to the preset filter box. A user who clicks Save Preset, types a name and presses Enter should get the rack saved under that name, using the box they are already looking at. Slots added with Add Slot should each be removable, one per click, through their own Remove Slot menu item. Clicking a slot's bypass box should bypass it, and a second click should let it play again. These flows need tests that use real input.

Today Save Preset switches the panel into save mode and shows its own `SavePresetTextBox`, which is bound to `NewPresetName` in `ProcessViewModel`. The panel already has a preset filter box bound to `PresetFilterText`, and the view model has a `FocusPresetTextBox` action the view sets. So in save mode there are two text fields doing related jobs. I will drop `NewPresetName` and read the name from `PresetFilterText`. The save command trims that text and checks it against `DEFAULT_RACK_TEXT` and the invalid file-name characters. Cancel and a successful save then clear `PresetFilterText` instead. The filter box becomes the name box, and focusing it is the job `FocusPresetTextBox` already has.

The existing test in this file, and a similar one in the tool panel job tests, look up `SavePresetTextBox`. Both have to switch to `PresetFilterTextBox`. Those tests set `Text` and send Enter straight to the control, which does not show that focus really lands there. My new test clicks Save Preset and runs the dispatcher jobs. It then asserts `IsFocused` on `PresetFilterTextBox`, types through `window.KeyTextInput` and presses Enter through `window.KeyPress`. After that it checks three things: the rack folder exists, `PresetRacks` contains the new title, and `IsSavePresetMode` is false again. The cleanup deletes the folder and rereads the racks, so the run leaves nothing behind.

Remove Slot is the second problem. When a slot is added, the item gets its id from its index in `VSTPluginList`, but `ProcessOption.VSTItemCount` is never raised to match. Remove Slot reads that count, so a slot added past the configured number probably has an id the removal logic does not accept. One option is to make Remove Slot stop relying on the count. I would rather keep the count honest. Adding a slot will set `VSTItemCount` to the larger of its current value and `itemId + 1`. Every consumer of the count then agrees with the list, and the count still never shrinks below what the options held.

The slot test must not inherit a count from earlier tests. It clears `VSTItemList`, resets `VSTItemCount` to the default of a fresh `ProcessOption`, and then clicks Add Slot seven times. It then walks from the last slot back to the first. For each one it opens the `ContextFlyout` on the slot's `BHFilterComboBox` and picks "Remove Slot". It asserts that both `VSTItemList` and the visible slot boxes drop to the expected count each time, down to zero. Checking both catches a view that goes out of sync with the list. A small helper collects the slot boxes from `VSTItemPanel` in order.

For bypass, setting `IsChecked` in code would not test anything a user does. The test finds `chkBypassVST` inside the panel and translates its centre into window coordinates. It then sends real mouse down and up events twice. After each click it asserts that the box and `chkBypassVSTActive` on the single slot are both true, then both false. If hit-testing or the binding is off, this catches it.

The headless input helpers need the `Avalonia`, `Avalonia.Headless` and `Avalonia.Input` namespaces, for `Point`, the window extension methods, `Key` and `MouseButton`. Each test closes its window in `finally`, and the slot tests also clear the slot list there, because `ProcessViewModel.Instance` is shared across tests.